Fish names are drawn at random without repeats, but one name that has not been used yet can never come up in a draw, so the pool is one short on every call. Every fish name still unused should be able to appear, each only once.

GetFishName calls RandomHelper.Range(0, fishIds.Length - 1 - nameIdx), swaps the pick to the end with ChangeArrary, and bumps nameIdx. The comment says the first call uses 54 as the upper argument, so the array probably holds 55 ids. Range leaves out its upper bound, so the unused front part is really indices 0 to Length - 1 - nameIdx. The draw stops one index short of that. The id sitting in the last unused slot is never picked, and the same thing happens again on every later call. The "- 1" looks like an inclusive-range habit, but this Range is exclusive, so the fix is to pass fishIds.Length - nameIdx. I also rewrite the comment so it says the bound is excluded and gives the real numbers, 55 and then 53.

I want to check ChangeArrary: it should still put the pick at index Length - 1 - nameIdx, which is the slot that is now drawable. That part of the design is correct and the bug was only in the bound. I'm not sure what Range(0, 0) does once every name has been used, so a call after that point probably needs a look. A test should seed the random source or call GetFishName fishIds.Length times. It should check that every id comes out exactly once, including the one that used to sit in the last slot.